In the client quests view, some quest automation changes never reach the screen. If a quest's target NPC or its daily flag changes, the list row keeps its old text. If the giver map mode, target NPC or last completion time changes, the detail panel keeps its old condition cards. Both should refresh as soon as any of these shown values change, so users don't act on stale quest information.

The view rebuilds a row's text only when a string signature differs from the row's stored LastSignature. The row signature is built from the name, quest state and the automation's IsEnabled, State, StatusDescription, GiverMapMode and TargetMapId. The detail panel works the same way with _conditionSignature. It is an "auto:" string made of Id, State, StatusDescription, TargetMapId, ExecutionMapId and PresetId. Any field the row or cards show but that is left out of its signature can change without a redraw. For the row that is TargetNpcName and IsDaily. For the cards it is GiverMapMode, TargetNpcId, TargetNpcName and LastCompletedTime.

I'll add those fields to each signature and keep the signature gate. Dropping the gate and rebuilding on every pass would be simpler, but it would churn the UI on every refresh. The "auto:" prefix still keeps automation signatures apart from quest ones, which begin with a numeric id. LastCompletedTime is formatted into the string, so the cards rebuild whenever it changes, including when it goes from null to a value. The null-conditional accesses on `a` still yield empty parts when there is no automation. I should check that the row builder really shows only the fields I include. A test should change each newly covered field alone and confirm the row or the cards update.